Many source files across the framework modules carry `using` directives for namespaces they never reference, such as DAL relation, collection and DAO namespaces. This clutters imports, hides real dependencies and keeps needless couplings. Clean out the unused imports without changing behaviour.

This file in the JobSafetyAnalysis start-data view model imports `EvraTo.DataServices.ShipSure.DAL.EntityCollections.MasterTable` and `EvraTo.DataServices.ShipSure.DAL.RelationClasses`. As far as I can tell, nothing in the file uses a type from either namespace. The entity classes and helper classes it does use come from `EntityClasses` and `HelperClasses`, and those imports stay. The unused directives are probably left over from earlier code. They make the file look tied to parts of the DAL it does not touch. The same clean-up applies to many other view models and views, so this is one sweep across the solution rather than a fix to a single file.

I remove only imports that nothing needs. I do not reorder the others, so the change stays easy to review. The main risk is an extension method or an attribute whose namespace looks unused but is needed. So before dropping each directive I still need to check that no such member depends on it. No new behaviour needs a test. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.